The test helper that collects message box texts snapshots the open forms through a hand-written iterator. That is extra boilerplate for a simple copy of Application.OpenForms. The snapshot should come from standard library calls, and the helper should behave exactly as it does today.

In the timer's Tick handler, the helper walks every open form and, on Mono, reads the private msgbox_text field to capture message box contents. It iterates over a copy, new List<Form>(OpenForms()), where OpenForms is a private static iterator that yields each element of Application.OpenForms. The copy matters. The loop body probably closes forms, which changes the live collection, and enumerating Application.OpenForms directly would then throw.

Application.OpenForms is a non-generic FormCollection, and that is the only reason the iterator exists. Cast<Form>().ToList() from System.Linq does the same job: it makes an eager snapshot, in the same order, typed as Form. So I can delete OpenForms and add the using directive. The snapshot must be taken before the loop body runs, and ToList does that. A test should check that the captured texts are unchanged when a message box is open and gets closed during the tick.